In the netplay input routine, the `send` flag is declared at the top of the try block, several statements before it is first assigned. This makes the flag's scope and purpose harder to follow. It should be declared where it gets its value, with no change in behaviour.

Right now `send` is declared as a bare bool at the start of the try block. Then come the ring-buffer write into NetVS.LOCAL at L_READ plus DELAY (wrapped by the array length) and the read back from slot L_READ. Only after that does `send = true` appear, just ahead of the INTERVAL / INTERVAL2 logic that decides whether this frame goes out. Nothing between the declaration and the assignment reads `send`, so the early declaration only adds distance between the variable and its use.

I'll merge the two into a single `bool send = true;` at the point of assignment. The input delay handling above it and the interval comments below it stay as they are. Since nothing reads `send` before that point, definite-assignment rules aren't affected. Its scope inside the try block is still enough for whatever later code uses it, but I still need to check that nothing before the new spot refers to it. There is no behaviour change, so no new test is needed beyond the existing netplay behaviour still passing.